In the Scene helpers, Make and Label hand back the object by indexing into a shared list right after adding to it. That makes the helpers hard to read and ties their result to the list's current state. They should return the instance they just created, with no change in behavior.

Make adds a new GameObject to made and then returns made[made.Count - 1]. Label adds the Text from Make<Text> to texts, then goes back through texts[texts.Count - 1] twice, once to set text to "0" and once to return it. The result is correct only as long as nothing else touches those lists between the add and the index. That holds today, but it is fragile and reads oddly.

I'll keep the new object in a local, add it to the list, and return the local. In Label I'll also set text to "0" before adding the Text to texts, so it enters the list already set up. The order of additions to made and texts stays the same, and Make<T> needs no change because it builds on Make. A test should check that Make returns the exact object appended to made, and that Label returns the Text appended to texts with text equal to "0".